Several alias members of the account status enum have fresh numeric values of their own (11, 12, 14, 16–19). Code comparing against the canonical statuses therefore never matches them. Each alias should equal the existing status its callers actually mean, so that status checks and switches behave consistently.

The enum already has canonical statuses such as Ok, Fail, NoNetwork, External, SslError, AccessDenied and Cancelled. After them come alias members that callers name, and some of them are tied correctly, like Success = Ok and Cancel = Cancelled. Others get their own numbers: ConnectionFailed 11, ContinuationRequired 12, InProgress 14, SystemDateSet 16, Unauthorised 17, UnknownError 18 and WebError 19. So a caller returning ConnectionFailed produces a value that a check for NoNetwork never sees, and the flow silently falls through. I map each alias onto the status its callers produce or handle. ConnectionFailed becomes NoNetwork, ContinuationRequired and InProgress become External, SystemDateSet becomes SslError, Unauthorised becomes AccessDenied, and UnknownError and WebError become Fail.

HttpStatusForbidden and InvalidCredentials correspond to none of the existing statuses, so they keep 13 and 15. I update the comment to say that.

Because several names now share one value, a switch over the enum with case labels for both an alias and its target no longer compiles. Those call sites probably need a look. ToString on these values is also ambiguous, so anything that logs or parses names should be checked. A test should assert that each alias equals its target and that 13 and 15 remain distinct.